The code repeatedly uses the word "briridor" where it means a data row. It appears as loop variable names such as drwBriridor and dtrBriridor when iterating DataRow collections, and in a comment that says the auto-filter "briridor" is hidden. The word is not Portuguese, and its intent is unclear, so the menu-tree loading code and other loops are harder to read and search. Rename these identifiers and fix the comment so they say "linha" (row), consistent with the rest of the Portuguese naming. Nothing should behave differently.

The menu tree initialisation in mdiPrincipal walks several DataSet results with loops whose variable is named drwBriridor. One loop reads each "menes_id" to load a clsMenu_Esquema. Another builds the favourites under _NovoNodo_Favoritos from columns such as Pag_Principal_Alvo, Descricao and awrmn_id. A third collects ar_Modulos_ID. A fourth nests module items through cl_Nodes using awrmn_classificacao. Near the start, the comment on ShowAutoFilterRow says it hides "a briridor de filtragem automática". In every place the word stands where "linha" belongs: a row of a table, or the filter row of the tree.

The name itself is the problem. It is unclear what "briridor" is meant to convey. Someone reading the loop has to infer from the DataRow type that it is a row, and a search for "linha" does not find these loops. The comment is worse, because it reads as broken Portuguese about a TreeList option. The same word turns up in other files: dtrBriridor in the Ferramentas and Fluxo_Caixa loops, briridor_RepositorioPool and briridor_Pasta in the repository explorer. I want one consistent replacement across all of them, not a fix to this file alone.

I am choosing drwLinha and dtrLinha, which keep the existing type prefix, and I am replacing the stem with the Portuguese word for row. The surrounding code is Portuguese throughout (sDescricao, sNamespace, _NovoNodo_Pai), so an English name such as drwRow would stand out. Keeping the drw and dtr prefixes means each file keeps its own convention. The repository explorer's briridor_RepositorioPool becomes linha_RepositorioPool for the same reason. I am not restructuring the duplicated Pag_Principal/Pag_Alternativa fallback that appears in both the favourites loop and the module loop. That would be a behaviour-bearing refactor, and it does not belong in a naming cleanup.

As a pure rename, the risks are mechanical. Each foreach declares its own variable, and these loops are siblings or sit in separate blocks, not nested in one another. So reusing drwLinha in each should not clash with an enclosing local, which C# would reject. Still, I need to confirm that no other local called drwLinha or dtrLinha already exists in an enclosing scope in any touched method. The column strings in the indexers, such as "awrmn_icon_id", "Acesso_Direto" and "rpool_id", must stay exactly as they are, because a blanket replace must not touch string literals or stored-procedure names. The lambdas that capture _NovoNodo and sForm do not reference the row variable, so capture semantics are unaffected.

Beyond the files already in view, I should do a case-insensitive search of the whole project for "briridor". That search should cover identifiers, comments, resource strings and designer files, and every hit should get the same treatment. If any string literal sent to the database contains it, that hit needs a separate look rather than a blind replace. The repository explorer file has further loop bodies below the first hunk that use briridor_Pasta, and those all need renaming too or the file will not compile.

Verification is mostly that the solution builds and that behaviour is unchanged. After the rename, the main menu tree should load with the same favourites, module nodes, icons and DISABLE tags as before. The repository explorer and cash-flow grids should load the same data. A final project-wide search for "briridor" should return nothing, which is the practical check that the cleanup is complete.